When a timetable slot's subject has no lesson of the plan left (the plan is used up), the weekly document export misplaces what follows it in that day. The slot should keep its column, showing its subject with empty lesson text, so later slots stay aligned.

In the document maker, when no lesson is found for a slot, contentByDay for that day gets an empty entry, but pageByDay gets nothing. The two per-day lists then differ in length, and everything after that slot in pageByDay probably pairs with the wrong slot. That shifts or drops columns in the exported table. The fix belongs at that same not-found branch: push an empty entry onto pageByDay too, so both lists grow together. Special-casing the export side would leave the lists out of step for any other reader.

The export test pins this down. I set the first shown slot's asubj to '국' for the anow in arranow, so the subject has no lesson of the plan on that slot. I put 수학 on slot 12 and export. The exported document should still show 국어 at the subject cell (4,1) and an empty lesson cell at (5,1). 수학 should still land at (10,2), which proves later slots are not displaced.